The scripted session shows wrong or thin screens in a few places. The tutorial's demo boards build from the same block prefab as the real board, with the same "Block" tag, so tutorial blocks and their refills probably get mixed up with the game board. The "continue" dialog shows only a button and no question. The level game-over dialog has nothing for its next and restart texts. The game manager's own buttons never show on the printed screen. The session should also make a real tap after continuing. Each printed screen should match what a player sees.

Right now the scene builder makes a single block prefab through Block(), tags it "Block", and also keeps it in the static BlockPrefab. Both tutorial boards, HitUpHelp's helpBoard and HitUpProp's propBoard, get that same object as their block. The help dialog root is also kept in HelpPrefab. So every block the tutorials spawn, refills included, carries the main board's tag. Anything in the game that finds blocks by tag probably counts tutorial blocks as board blocks. The reverse can happen too, with the tutorials picking up the board's own blocks. I want to check which game code searches by tag before I finish. The fact that the tutorial code expects its own tags points this way.

My fix is to give Block() a tag parameter that defaults to "Block". The same value names the object and tags it. The main board keeps calling it with no argument. The two tutorial boards each get a fresh prefab tagged "BlockHelp" and "BlockProp". I considered keeping the shared prefab and retagging the spawned clones afterwards, but refills are instantiated later by the game, so every new block would need a fix-up. A separate prefab per board gets this right for refills as well. Once I do this, the BlockPrefab and HelpPrefab statics no longer point at anything meaningful. I drop them, and I need to make sure nothing else in the project still reads them.

The printed screen is built from Scenes.Dialogs: the active ones list their non-empty texts and their interactable buttons. GameManager was never added to that list, so its RemoveAd binding and whatever else hangs under it never appear. I add its gameObject to Dialogs. GameManager now counts as a dialog and may hold cloned block buttons, so the printer in Program has to skip buttons whose names end in "(Clone)". Otherwise every block would be listed. That printer change goes in alongside this one.

ContinueDlg only has its OnGameContinue button, so the screen for "classic again: restored" shows a bare button. I put a title Text under it reading "Continue the last game?". For LevelGameOverDlg, the nextTxt and reStartTxt fields are never set, and the dialog probably writes into them when it opens. I create them as Texts under the NextLevel and RestartLevel buttons, after those buttons exist. I also move the TextsUnder call after them. I still need to confirm what TextsUnder does with fields that are already set. My guess is that it fills the remaining Text fields, and if so it must run last or it would claim those two slots first.

The session driver itself also changes. The board-reading helpers move out of Program into a shared Player class so that tests can use them as well. Tap there no longer sleeps a fixed 3 seconds. It runs 0.5 s, then keeps stepping in 0.1 s slices, at most 300 of them, until the board's GetCanClick is true again. That is why the extra Host.Run(2.5f) after a level tap is no longer needed. After OnGameContinue the session now does Tap(Merge()), so it shows a continued board actually taking a tap.

A test should pin down several things. Blocks on the tutorial boards carry "BlockHelp" or "BlockProp", never "Block", and a tap on helpBoard leaves the main board's block count unchanged. The continue screen prints its title. A tap after continuing is accepted. The level game-over dialog opens without missing-text errors and shows its button texts. Block clones never show up in the listed buttons.